When the selection form runs inside a host application instead of as its own program, loading its icons can fail or throw, and a resource of an unexpected type crashes the setup. The operation-type names used for the move-to-sheet and move-to-layer checks have been renamed and must be matched. Closing the form also leaves it hooked to the worksheets. All three need fixing so the form works when embedded and disposes cleanly.

Right now the ResourceManager for "ArtSelect.Properties.Resources" is built from Assembly.GetEntryAssembly(). Under a host process, that assembly is the host's, or null when started from unmanaged code, so the lookup fails. Tying it to typeof(FormSelect).Assembly always finds this project's resources, whoever launches it. The RotateCursor check only tests for non-null before casting to Icon, so a resource of another type throws. Testing obj is Icon skips it and leaves selMulti's image unchanged.

The EntityOperationType values were renamed, and other files are changing their calls too. Here ChangeSheetNumber becomes MoveToSheet and ChangeLayer becomes MoveToLayer, with the messages unchanged. Dispose never detaches the form from the worksheets, so they can keep it alive and raise events into a dead form. I call DetachFromWorksheets() first in Dispose, before the cursor and database cleanup, which the comment says runs even when disposing is false. Because of that, the detach probably has to tolerate a second call and worksheets that are already gone. Tests should cover loading from a non-entry host, a non-Icon RotateCursor resource, and disposing followed by worksheet events that no longer reach the form.